When a receipt is voided or refunded and it has no UID, its items never reach the storno list. The lines are looked up by the receipt UID, which such receipts lack, so the list comes out empty. Voiding must work for these receipts too. Also, after a void is saved, the chosen receipt stays selected, so the same items could be refunded a second time.

Right now UlozDok builds the STORNO contents from the ZUCT table of the year, always filtering on FISUID equal to CUID.Text. That works only when the receipt was registered and has a real UID. A receipt without one probably has an empty or short FISUID, and then no line matches. Those lines can still be found by their transaction id in IDTRANSAC. So I'll choose the column by looking at the FISUID of the receipt selected in B1, read through Functions.BXSW. If it is shorter than 30 characters, I treat the receipt as having no UID and filter on IDTRANSAC; otherwise I keep FISUID. An empty FISUID also falls into the IDTRANSAC branch, which is what I want. CUID is still filled from sUID where the receipt is picked. I'll extend the comment there to say CUID is matched as FISUID or, for a receipt without a UID, as IDTRANSAC. I still need to confirm that sUID really carries the transaction id in that case.

The second fix belongs in the cleanup after saving. B2 is already cleared there, and I'll also clear CUID. PBST_Click checks CUID, so an empty CUID stops a repeat refund from the stale selection. Tests should cover three things: a receipt with a full UID loads its lines by FISUID, a receipt without a UID loads them by IDTRANSAC, and CUID is empty once the void is saved.